In the search-mode paging code of the dictionary API client, the page of matched entries is held in a local called `page2`. That name says nothing about what the variable holds and reads like a leftover. Give it a clear name so the method is easier to read, and keep the paging behaviour exactly as it is.

In search mode the method parses the cursor with `ParseOffset` and uses it as an offset into the filtered matches in `all`. It skips that many, takes up to `pageSize` into an array, and builds the next cursor as the invariant-culture string of offset plus page length, but only while that sum is below `all.Count`. Otherwise the next cursor is null. The `DictionaryPage` it returns holds the entries, `all.Count` and that cursor. The only problem is the name `page2`: it hints at a second page or some earlier `page` variable, when it is just this call's slice of entries.

I'm renaming it to `pageEntries`, which fits what gets passed into `DictionaryPage`. Every use is inside this one method, so nothing else needs to change. Behaviour stays the same, including the empty page and null cursor when the offset is past the end. Existing paging tests should keep passing as they are, and no new test is needed.